Three helpers in this comms code misbehave in ordinary use. Loading an image fails when the file is read-only or another program still has it open. Scaling an image into a box can produce a result larger than the box, for example when a square image goes into a wide box. Killing leftover processes can throw if one exits first or cannot be touched. All three should just work.

The image loader opens the file with only a path and FileMode.Open, so the stream asks for read-write access and shares only reading. A read-only file, or one another process holds open for writing, makes the open throw, though all I need is to read the bytes into memory. Asking for read access and sharing read-write fixes that. The scaling code compares the source's height against its width (right and down, with right probably the height). It picks the fitted dimension only from whether the source is portrait, ignoring the box's own shape. A square source into 800x600 takes the width branch and comes out 800 tall. The fix compares the source ratio to the box ratio by cross-multiplying in long, which avoids integer overflow and division. Equal ratios, like 1600x1200 into 800x600, still take the width branch. A test should pin the square case and both examples in the comment.

When killing processes, Kill throws InvalidOperationException if the process has already exited, and Win32Exception if it cannot be terminated. I catch just those two per process so the loop continues and the success line is still written afterward.